The store screen has two problems. When fetching the category sprites fails, the error is logged, but the loading overlay stays on screen forever and the player is stuck. Opening the furniture or skins category also rebuilds it twice, because setting the dropdown value fires its change handler. A failed load should clear the overlay, and a category should be built only once.

The sprite fetch through `AssetBundleManager.FetchAssets<Sprite>` has a `Catch` that only calls `Debug.LogError`. The comment above it even says the overlay stays up and no category is shown. I'm adding `Game.instance.loadingOverlay.Hide()` to that handler. That way a failure still shows no category but no longer blocks the UI. I'll update the comment to match.

The double build comes from `ShowStoreCategory`. It adds the dropdown options and then sets `dropdown.value = _furnitureDropdownIndex`, which can fire `onValueChanged`. That lands in `OnDropdownChanged`, which stores the index and, per the existing comment, ends up calling `ShowStoreCategory` again. I could detach the listener around the assignment, or try Unity's `SetValueWithoutNotify`. The simpler guard is in the handler: if the incoming index equals the one already kept (`_furnitureDropdownIndex` or `_skinsDropdownIndex` for the current category), return early. That covers any path that re-sets the same value. A real user change still differs from the stored index, so it still rebuilds. One caveat: the user picking the already-selected entry now does nothing, which seems fine. Other categories fall through the switch unchanged.

Tests should check that a failed fetch hides the overlay. They should also check that opening furniture or skins builds the category once, and that picking a different dropdown entry still rebuilds it.